The calculator forms built on the shared base class squeeze their labels: the input column starts too close to the left edge, so longer captions run into or get clipped by the editors. Every calculator needs more room for captions without the layout breaking.

Right now frmCalculatorBase lays out every row with labels at Left0 (30) and inputs at InputLeft (230). The results MemoEdit is 560 wide and sits at Left0, and the client width is fixed at 620. That leaves about 200 pixels for a caption in 9pt Segoe UI. Some calculators probably use longer labels than that, so the text collides with the editors. Because all calculators share these constants, the fix belongs here and not in each derived form.

I'll move InputLeft to 270, which gives captions 40 more pixels. To keep the form consistent, I'll widen the memo to 600 and the ClientSize to 660, so the memo keeps its 30-pixel right margin. The input editor widths still need a look: if their sizing assumes the old client width, the right edge could overflow. Verification is visual. Check that the longest label in each calculator fits and that the editors and memo stay inside the form.